The angle-reference setting on the edge-label descriptor is reached through an opaquely named getter and setter, and its flags enum has an equally unclear name. Anyone reading or calling it cannot tell what it controls. It should be exposed under readable names, so callers and the string dump make sense, with behaviour unchanged.

Right now the descriptor stores angleReference as a raw value. Wjf3 casts it back to the Aqzo flags enum, and GjfO checks that the descriptor is mutable and masks the incoming sbyte with 0x3. UjfW and LjfJ test the Absolute and RelativeToEdgeFlow bits through Wjf3, and the string builder passes the value to AppendAngleReference. None of this is wrong. It is just unreadable. I'll rename the enum to AngleReference and the accessors to GetAngleReference and SetAngleReference, and leave the bodies as they are, including the mask and the CheckMutable call. That keeps the change purely a rename with no behaviour to reason about.

Renaming the public surface means every caller has to change too. The converter that maps from the other descriptor type calls GjfO with Absolute or RelativeToEdgeFlow. Two other spots pass the literal cast (Aqzo) 2, which becomes (AngleReference) 2. I won't turn that literal into a named member in this pass. The enum file itself also needs its declaration renamed. The other obscure accessors, such as rjfY and pjfp, stay as they are for now. A test should set each reference value and check that the getter, UjfW, LjfJ and the toString output all match what they gave before.